The glass recipe's smelt time in the furnace recipe file is now half a minute instead of 5. This furnace item test still backdates its sand by minutes, so it no longer checks a partly finished batch. It should again reflect the new timing.

The test stores FurnaceData at a block with five sand and a start time 1.2 minutes in the past. CraftingOutputSlotSpeedUp.location points at that block, which cuts the recipe time to a tenth. The comment still describes the old file, where glass took 5, so one glass took half a minute and 1.2 minutes covered 2.4 glasses. The recipe file now gives half a minute, so one glass takes 3 seconds under the speed-up. That matches the "a glass every 3 seconds" that the stations test relies on. A start 1.2 minutes back now covers far more than the five sand, so the in-progress state the test is meant to catch is gone.

I keep the same ratio rather than rewriting the assertions. Moving the start to 7.2 seconds ago gives 2.4 glasses again, so whatever the test checks about finished glass and sand still waiting should hold. The 0.4 of a glass leaves a margin on each side for the test's running time. I also rewrite the comment so the numbers explain themselves.